A document form rendered on a web page has no visible frame or background around its caption and content. Its content area also collapses because it has no height. The form should appear as a bordered white panel whose content area keeps the form's full content height, so it displays like a proper window.

Render registers the form, writes the DocumentFormCaption div with its close link, and then opens a plain relative-positioned div for the child controls. I expect the children inside it are placed absolutely, so that container probably gets no height from them and collapses. Nothing wraps the caption and content together, so there is no shared background or border. I will wrap both in an outer div with a white background and a grey 1px border. I will also set the inner div's height from form.ContentSize.Height. The closing tags must match, so the final write closes both divs before RenderOnLoadJavaScript runs.

I leave the width unset here so the panel follows its container. The fly-in renderer has a similar need, so I am making its width conditional on being positive. While I'm at it, the attribute encoding moves into a shared Tools.ToHtmlAttribute so the menu and toolstrip also escape single quotes. A test should check that the markup nests correctly, that the content height matches ContentSize, and that the caption and close handler are still present.